On the practice-room assignment screen (menu 210), pressing Delete on a group's room cell does not reliably clear that group's room. The grid's Delete handling works on a fixed column position, and the room name is not at that position in the data the business layer returns today. The table should carry only the fields the screen names, in the order the screen expects, so that Delete clears the room.

PhanBoPhongThucHanh builds its result by cloning the plans query, so the table carries every column that query selects, in the query's order. It then fills in ID_phong, Ten_phong and ID_phan_bo for each practice group with a matching room record, from Top_thu 1 to So_top. The practice-room screen's grid binds to this table, and its Delete handling treats column 12 as Ten_phong. With the full clone, Ten_phong sits wherever the query happens to put it, so Delete can clear the wrong cell or miss the room. I could make the grid look the column up by name, but the grid's column order has to match the screen anyway. The simplest reliable fix is to return a projection, dt.DefaultView.ToTable(False, ...), that lists exactly the named columns in the screen's order, from ID_phan_bo through Ten_phong, ID_cb and Ho_ten. ToTable keeps the rows in view order, and the plans were ordered by class and subject, so the order should hold. Every listed name must exist in the clone, or ToTable will throw.

The existing test for a lecturer's group left without a room should select the Ten_phong cell by the name's column index instead of a hard-coded 12. It should then check that Delete, followed by the automatic assignment and Lưu, still removes the saved record. I also need to check any other caller of PhanBoPhongThucHanh that reads the columns this projection drops.